The signing service has two problems. A signed document whose text contains accented characters, such as "Constitución", comes back from base64 with those characters mangled, because the bytes are not decoded the way the caller expects. Certificate lookup by holder name also matches too loosely: a requested holder that only partly matches, or is empty, can pick up a certificate meant for someone else. The service should keep accents intact in signed output and refuse to sign unless the holder name matches exactly.

Today, after signing each actuación, the code turns the signed XML into bytes with Encoding.Default before base64-encoding it. Encoding.Default depends on the platform and does not reliably produce UTF-8, while the document declares itself as XML with no explicit encoding, which readers take as UTF-8. So any non-ASCII character, like the ó in "Constitución", can fail to round-trip. Encoding with UTF8 directly fixes that. While in the signing path, I'm also replacing the cast of certificate.PrivateKey to RSACryptoServiceProvider with GetRSAPrivateKey(). The cast ties the code to one key implementation, and the RSA accessor avoids that.

Certificate selection currently uses SubjectName.Name.IndexOf(CertificateSubject) > -1, a substring test on the full distinguished name. An empty subject always matches, and any fragment of a name or of other DN parts matches too, so the first certificate in the store that merely contains the text gets used. I considered normalising the DN and matching the CN attribute myself, but GetNameInfo(X509NameType.SimpleName, false) already gives the simple name, and comparing it with == means only the exact holder is accepted.

The tests need to cover both behaviours. I'm changing the sample Sociedad fixture so its Nodo text is "Constitución", and asserting that the decoded S1 actuación still contains it before checking the signature. In InformaElErrorEnVezDeFirmar I loop over several holders that must fail: an unrelated name, another plausible name, and the empty string. The empty string is the case the old substring test would have matched. Each one should return the "Error.- No se pudo firmar XML.- " prefix and an empty xml. The remaining sinNodo assertion is unchanged.